MapKitchenHub's primary callback must always return a result, but the handler only reaches the service when both authorize and primary return null. The primary node therefore can never let requests through. Primary should be able to return null on the primary node, and the documentation should say so.

Right now primary is typed Func<Task<IResult>>. The summary says it "supplies the result used once authorization passes", so the combined helpers always yield a result. The comment just below contradicts that: the null-coalescing chain sends a request to the service only when both authorize and primary return null. With a non-nullable return, primary can't legitimately say "proceed", so the fall-through to the service is either unreachable or only reached by returning null against the nullable annotations. The intended meaning is that primary returns null on the primary node and a result elsewhere. So I'll change the type to Func<Task<IResult?>>, matching authorize's contract. That is better than keeping a sentinel result, because the chain already treats null as pass.

I'll rewrite the summary so both callbacks share one rule, with null meaning both checks pass. Callers that pass primary probably need a look, since lambdas returning a non-null IResult still compile but may have been written around the old meaning. A test should pin down that the service runs only when both authorize and primary return null, and that a non-null result from either one short-circuits the handler.